In a read-only grid there is no way today to jump to a row by typing: keystrokes on the current cell do nothing, so users scroll through long lists by hand to find an entry. What is wanted is type-ahead search. Letters typed quickly one after another should build up a search text, and a pause should start a new search. The grid then selects, activates and scrolls to the first visible row whose cell in the current column matches. Editable grids and cells in edit mode must keep their normal typing behaviour.

Right now the grid control has no handler for character keys. In a read-only grid a typed letter is simply lost. I want a KeyPress handler on the inner grid that only acts when the key is not a control character, the grid is read-only, a current cell exists and that cell is not in edit mode. Otherwise editing and navigation keys go through as they do today. Keys that arrive within 1000 milliseconds of the last one extend the search text. After a longer gap the new key starts a fresh text. I keep that state in two fields and mark the event handled.

The matching itself goes into a separate GotoRow(column, searchText) rather than inline string compares. It asks DefaultGridCellTextComparerFactory.Instance for an IGridCellTextComparer for the column and checks IsMatch on each cell. That way columns with value lists or other display rules can supply their own comparison through providers, and plain columns get the default, which I expect to be a prefix match. I walk GetVisibleRows for the column's band so hidden or filtered rows are skipped. On the first match I clear the selection, select and activate the row, and scroll it into view. If nothing matches, the current row stays as it is.

Edge cases: a null column or empty text returns null. The current column is mapped through GetGridColumn from the inner column. The KeyPress subscription still has to be wired where the inner grid's other events are hooked. Tests should pin down that fast typing narrows to the right row, that a pause restarts the search, and that nothing happens in an editable grid.